The scrip info classes still carry the old LorvaDex product name even though the product is now TickerPlant. The ICE Europe (FAO and commodity) and NMCE (FAO and spot) grid-loading code here refers to the scrip info types by their LorvaDex names. That no longer matches the rest of the solution, where the same naming is being moved to TickerPlant across the general feed, Bursa Malaysia and ICE screens. Every screen should use the TickerPlant type names consistently, so the UI keeps building against the renamed classes and newcomers aren't confused by two product names. What users see in the grids must not change.

Right now each of the four loops works the same way. It walks a linked list (f_objLinkListICEEUROPEFAOScripInfo, f_objLinkListICEEUROPECommodityScripInfo, f_objLinkListNMCEFAOScripInfo, f_objLinkListNMCESpotScripInfo) and takes each node as a plain object. It declares a local of type CLorvaDexICEFutureScripInfo or CLorvaDexNMCEScripInfo and news one up. Then, after the date setup, it overwrites that instance by casting the node to the same type. After the cast it reads the nested detail struct, for example comparing m_btOptionType with "XX" so that row gets an empty option column.

The need here is naming, not behaviour. The scrip info classes are moving from the LorvaDex prefix to the TickerPlant prefix. The ICE family becomes CTickerPlantICEFutureScripInfo, the NMCE family becomes CTickerPlantNMCEScripInfo, and the general feed and Bursa Malaysia types move the same way. Once the classes carry the new names, any code still naming CLorvaDex types stops compiling. So every declaration, construction and cast in these loops has to switch to the new type names.

I could keep the old names alive with a using alias at the top of the file, or leave thin subclasses with the old names behind. I don't want either. An alias hides the mismatch and leaves two names for one type. Subclasses would also break the cast: the nodes in these lists would be instances of the new type, so a cast to an old-named subclass would fail at runtime. A straight rename of the type references keeps one name everywhere. I'm also deliberately not touching member names like m_objLorvaDexICEFutureScripDetail and m_objLorvaDexNMCEScripDetail. The other screens still read m_objLorvaDexScripDetail and m_objLorvaDexBURSAMALAYSIAScripDetail through the renamed types, so the field names stay as they are. Renaming fields would be a wider change across every consumer and belongs in a separate step.

The edge case I care about is the runtime type behind each cast. The cast only succeeds if whatever fills these linked lists creates objects of exactly the renamed class. If any producer still builds instances under a different type, this code would throw InvalidCastException instead of failing to compile. I still need to check every place that adds nodes to these four lists. The redundant `new` before each cast stays as it is. It is wasteful but harmless, and removing it is outside this rename. The "XX" check, the 1980 base dates and the expiry formatting all keep their current logic.

Other places must move in step. These include the general feed loops over the CALL, RBI reference rate and commodity lists, the ICE FAO loop that names TickerPlant_ICE.CLorvaDexICEFutureScripInfo, and the Bursa Malaysia commodity and financial FAO and spread loops. Beyond those, I should search the whole solution for any remaining CLorvaDex type references, including serializers or reflection lookups by type name, which the compiler would not catch.

A test should fill each of the four lists with instances of the renamed types and confirm that the loops build rows without cast failures. One node with an option type of "XX" should produce an empty option column, while a real option type should show through. The expiry and timestamp columns should match what the existing 1980-based calculation gives today.